The test helpers repeat the same details in several places. The way a test finds the file-name box of an open or save dialog is written out separately in more than one test, and one copy matches less strictly than the others. The helper that reads a flow's contents digs into the form's private data list and decodes it by hand. I want one shared way to do each, so that a change to the dialogs or to the data model touches a single place.

Dialogs.File finds the file-name box as the first ComboBox whose type is exactly ComboBox and whose style is DropDown. The overwrite test repeats that search for the DropDown style but skips the exact-type check, so the two copies could match different controls. I'll add a public Dialogs.FileName(Form) that keeps the stricter test. File and the overwrite test's answer callback will both use it. That gives one lookup to change if the dialog's layout changes. The overwrite test should still read "UnknowSound.ssdx" as the offered name.

Flow reaches into "mDataList" with Get, filters on mFileName, decodes mMemory as UTF8 and returns SingleOrDefault. I'd rather it called f.Data(name)?.Text(). Those accessors probably belong beside the other test helpers, and I still need to check that they do the same work. The null-conditional keeps Flow returning null when no flow has that name, which is what the current code does. One difference needs a look: SingleOrDefault throws when two entries share a name, and Data may quietly pick one instead. The existing flow assertions should pass unchanged, since they pin down that the text read back is the same.